The NonAdministratorIsRefused test starts the program as the unprivileged nobody user, but that user probably cannot reach the program inside the developer's checkout, so the refusal path is never exercised. The test should really run the program as nobody and see the refusal box.

Right now the test calls setpriv to drop to uid and gid 65534 with groups cleared, then runs mono on typeof(Program).Assembly.Location with --add-admin. That path points into the build output inside the checkout. Once privileges are dropped, nobody probably lacks traversal or read rights on the home directory above it. Mono then fails to load the assembly instead of reaching the program's own "not an administrator" handling. The xdotool step waits up to 10000 ms for a visible window named OK and then presses Return, so the test no longer pins down the refusal behaviour it is meant to check.

I could loosen permissions on the checkout, but that changes the developer's environment. Instead I copy every file from CommandLineTests.Folder into a fresh folder under the temp path, named with a GUID, and launch Security.exe from there. That brings the dependencies along and avoids clashes between runs. The copy is not cleaned up. I still need to confirm that the temp folder and the copied files are readable by nobody under the default umask, and that Security.exe is the program's file name in that folder.